The UI tests that have to answer Mono's file dialog each carry their own copy of the same reflection trick. It reads the dialog's private fields, types the file name and clicks Open. The version control tests, the action template tests and the main window tests all do this, and their copies have drifted apart. The template tests poll every 50 ms, but the others wait a second because Mono's dialog hangs if it is closed while drawing thumbnails. Every test class should answer file and colour dialogs the same way, with the one-second wait everywhere, from one shared place.

Today the version control tests hold their own EscolleArquivo. It takes the ControlVersionesModiForm and the path, starts a one-second Timer, and clicks uxButtonSeleccionarArchivo itself. When the timer ticks, it looks for a visible form whose type is named "DialogForm" and reads that form's private "owner". From there it pulls "fileNameComboBox" and "openSaveButton", using a local Campo that walks up the base types until it finds the field. PlantillasTests has a generic AoAbrirDialogo plus a typed Campo(Of T), and it polls at 50 ms. PrincipalTests has an Escolle that does the same lookups again inline. That makes three copies with three ways of reading fields, and only two of them respect the one-second delay that Mono's dialog needs.

The shared test module Entorno already owns the message box answering, the timer and Espera, so it is the natural home for this. I'll give it AoAbrirDialogo(Of T As CommonDialog) with a 1000 ms interval, which covers both file and colour dialogs. On top of that goes a public EscolleArquivo(arquivo) that sets the combo box text and clicks Open. Campo becomes public there and keeps the base-type walk. The walk matters because the dialog object is an OpenFileDialog while the fields are declared on FileDialog. The colour dialog's fields sit on ColorDialog itself, and the walk finds those too. The module's own Contesta can then use Campo instead of its separate FieldInfo lookups.

I also change the helper's shape. The helper only arms the answer and no longer clicks the button. Tests then read as "expect this file, then click Selecc.", which is the same pattern AoAbrir already uses for forms. It also lets PrincipalTests and PlantillasTests, whose dialogs open from other buttons, share the same call. In this file each former EscolleArquivo(modi, ...) call becomes EscolleArquivo(path) followed by modi.uxButtonSeleccionarArchivo.PerformClick(). The local EscolleArquivo and Campo go away, and so does Imports System.Reflection.

Timers are the edge case. A timer armed for a dialog that never opens would keep ticking and could catch a dialog in a later test. Entorno's setup already disposes and replaces its main reloxo, so I'll keep the dialog timers in a list and dispose and clear them there too. Each timer still disposes itself once it finds a visible DialogForm. The order of arming also matters. PerformClick on the select button shows the dialog modally, and the timer only fires inside that modal loop. That works only because the timer is started before the click, which the new call order keeps.

Moving PlantillasTests from 50 ms to one second makes its dialog steps slower. That is deliberate, since the thumbnail hang applies to any folder with images. Its colour dialog call has to switch to the untyped Campo with a CType, and that still needs a look when I edit that file.

The existing tests should pin it down. A wrongly named file produces the "O nome do arquivo non cumpre o estándar:" message. A mismatched minor version leaves uxTextBoxArchivo empty, and the matching acListados2_5.rar fills it in. Uploading still reaches "Operación completada." with the progress bar at 100. The main window background test should keep passing with the shared helper.